Two tests in the Wonderland test suite, the LLPacket ping-stripping test and the LLClock client test, each set up a pair of connected loopback TCP sockets by hand. They start a listener, dial it, accept the connection and stop the listener, so the same boilerplate appears twice. This makes the tests noisier to read, and any further socket-based test would copy it again. The wanted outcome is that tests can get a connected pair of loopback sockets in one step, with the listener handling kept in one place.

Right now both socket tests create a TcpListener on the loopback address with port 0 and start it. They open a TcpClient to the listener's chosen port, accept the other end inside a using block, and stop the listener as the first statement in that block. The only difference is the variable names: writer and reader in the packet test, server and client in the clock test. In both, the side that dials comes first and the accepted side comes second.

I'll add a small static helper next to the existing reflection helpers. It returns a tuple of the dialled client and the accepted client, with the listener stopped before it returns. Each test then deconstructs the tuple and disposes both ends with its own using statements. I prefer this to a disposable wrapper type because the tests already work with plain TcpClient objects and their GetStream calls, so a tuple changes nothing else in their bodies. The order matters. The packet test writes on the dialled side and reads on the accepted side, and the clock test runs LLClock on the accepted side. The helper has to return dialled first, and a short comment will say so.

One edge case: stopping the listener after the accept only closes the listening socket, not the accepted connection, so doing it inside the helper behaves as before. If the dial or accept throws, the listener is not stopped on that path. That is no worse than the current code, where the listener is started before the using blocks. No other code needs to change. The existing tests themselves check that the refactor works: both should still pass without any change to their assertions.